Several names in the supplier app's page models are misleading or misspelled: a location permission status variable reads like a list, the photo command is spelled "TakePicure", and a camera options object is called an image. Readers misread them. Clearer names are wanted, with no change in behavior.

Here the code checks the location permission with CrossPermissions. If the status is not Granted, it requests the permission and reads the Location entry from the result. It sets ShowUserLocation to true only when the final status is Granted. The variable is called locationListPermission, but it holds one PermissionStatus and not a list. I rename it to locationPermissionStatus everywhere it appears. I leave the flow alone rather than restructuring it, so the check-then-request order and the Granted comparison stay exactly as they are.

In the sibling page model I fix the takePicure typo and rename memoizedimage to cameraOptions, since it holds StoreCameraMediaOptions. TakePicture is a public ICommand, so the views probably bind to it by name. Those bindings fail silently rather than at compile time, so the markup needs a look. A test should pin down three cases: no request when the permission is already granted, ShowUserLocation set after a granted request, and ShowUserLocation not set to true otherwise.